The travel request screen (frmCadSolicitacaoViagem) has no automated UI test. Nothing checks that a user can register a request for an active employee, that it is saved as pending with the trip date and time combined correctly, and that it can be found again through the screen's search and reopened. I want a test in the existing UI test suite that walks this whole path from the screen itself. A regression in saving, the default status, or the lookup would then be caught before it reaches users who depend on these requests for vehicle planning.

The UI tests already follow a clear pattern. Seed data with Executar, open the main window with AbrirJanelaPrincipal, open the screen under a Mensagens scope so any message boxes are captured, drive controls by name through Clicar and Texto, and then assert against the database with Consulta. I'll write the new test the same way and put it inside the same region, just before Almoxarifado. For repeatability I start by deleting any earlier Solicitacao row for this CNPJ with a distinctive destination, "Itabaiana (teste)". I also REPLACE a known active Funcionario with CPF 11144477735 and fl_situacao 1, so the test depends on neither prior state nor existing employees.

The flow is as follows. Click btnIncluir, then type the CPF into the dlSolicitante DataList. I assert that its SelectedText resolves to "Maria Solicitante", because if the lookup fails, everything after it is meaningless. When the lookup or row-count assertion fails, I include the captured messages in the failure text so the cause is visible. Then I fill the request date, the trip date, the hour (08:30), the destination and the reason, and click btnGravar. Against the database I pin down three things: exactly one row exists, tp_status is "P", and dt_viagem equals the trip date with 08:30 merged into it. The last check catches the case where the separate hour field gets dropped or mis-merged. The year comes from ANO so the dates stay in the test's fiscal year.

Next I cover retrieval. I open btnConsultar, search "Itabaiana" in txtBuscar, and expect gridConsulta to have exactly one row. The test destination is unique and the row was cleaned up beforehand, so one is right. Then btnRetornar should reload the record, and txtMotivo should show the saved reason. In the finally block I close the screen and the main window so a failure doesn't leak windows into later tests. I don't need any production code changes for this. Whether the search actually matches on destination is something I still need to confirm in the screen itself.